In the donation-reporting form (frm_ETS_ComunicazErogazioni), identifiers typed into the grid are validated through the old helper call. The fiscal-code check on both the donations grid and the refunds grid should use the project's current fiscal-code validator. That way input is judged the same way as elsewhere, and error messages stay consistent.

The form validates what is typed into two grids. When an identifier reaches the fiscal-code branch, it calls AmountTools.AppHelpers.CalcolaCFSoc(strVal) and treats any non-empty return as an error message. In the refunds grid, on column 1, a non-empty result writes "0" back into flexRimborsi. The helper layer is probably being reorganised, and the check now lives under CheckFiscalCode. Another module is also moving from FileUtilities to AppHelpers.CopyFiles, so this looks like part of the same consolidation. I want both call sites in this form pointed at the same validator rather than keeping a second path.

I'm only swapping the method name. The surrounding logic stays as it is: the empty-string guard, the "non sembra essere un codice fiscale/Partita IVA" message, and the strRes <> "" test. I still need to confirm that CheckFiscalCode takes a string and, like the old helper, returns "" for a valid code and a message otherwise. A test should pin down that behaviour for valid personal codes, company VAT numbers, malformed input and empty input in both grids.